Calibration file names for channel 10 and above come out wrong. Channel 10 yields "_K1E+01" instead of "_K10", which is confusing and could clash with other names. Every calibration type should write the full channel number in the generated file name.

The loop builds each calibration file name from `filename` plus a "_K" channel suffix. It formats `i + 1` with "G1", which keeps only one significant digit. For channels 1 to 9 that is fine. At 10 it switches to scientific notation, and the existing comment already says it gives "K1E+01". Higher channels probably round to a single digit in the same form, so they can come out unreadable or even collide. The same specifier is used in all four branches of the `CalibType` switch: ptc, rtc, man and default.

I'll use "D" in every branch, which prints the whole integer with no padding. That keeps "K1" to "K9" exactly as they are now and gives "K10", "K11" and so on. I'm not padding with something like "D2", because that would rename existing single-digit files. I'll update the comment to match. Anything that parses or looks up these names elsewhere, such as code that expects the old form for channel 10, still needs a look. A test should pin down channels 1, 9, 10 and a two-digit channel above 10 for each suffix (_ATC, _RTC, _MAN, none).